The Dcl.Motion code carries leftover variables and statements that do nothing. There are counters that are incremented but never read, a temporary that is parsed and then discarded, an exception variable kept alive only by a pointless GetHashCode call, and single-use locals. These produce compiler warnings and mislead readers. The cleanup is wanted without changing any runtime behaviour.

Several spots in the motion code do work that nothing consumes. In the AxisPoseType lookup, `size` is incremented on every loop pass but never read. The BaseFrameType lookup in another file has the same pattern with `i`, and a comment there even admits the counter is never read. The catch around RetrieveMotionMode names the ArgumentException `e` and then calls `e.GetHashCode()`, which appears to exist only to silence an unused-variable warning. In the resolver-offset read, the string is parsed twice. `fBuff` from Single.Parse is discarded, and the value actually assigned comes from Convert.ToSingle. I plan to keep the Single.Parse result with the same MechUnit_nfi, which also drops the redundant conversion. Convert.ToSingle probably accepts the same input apart from a null string, which it would turn into 0 where Parse throws. That case is already excluded, because the discarded Parse runs first on the same value. The remaining single-use locals (`returnValue` after the invariant-culture parse, and `tmp` holding 9e9f) can be inlined.

I am choosing to delete these outright rather than suppress the warnings with pragmas, because none of them carries meaning. For each matching enum value, the loop still assigns the type by name. The motion mode still falls back to Axis1To3, and the placeholder string is still 9e9f formatted with "G9". Tests should confirm that the parsed doubles and floats and the selected enum values stay unchanged, including an unmatched string leaving the default.